The client-side timer code now depends on the shared client library for its product types, connection enums, firmware status values and scanning helper. The names have changed there, so TimerClientManager no longer builds against it. It still uses the old product-type lookup, ServerCommState.Error, ServerConnectionType.SignalR, the old firmware status values and the old parameter names for the scan helper. Bring it in line with the shared vocabulary so it compiles. Keep the same behaviour for device updates, connection-state notifications and timer discovery, and keep the status names the shell and hub client see consistent.

TimerClientManager sends a firmware update down one of two paths. When device.ProductType equals ProductInfo.TimerServer.ProductType, the console is updated directly through UpdateTimerAsync, which handles the reconnect after the console restarts. Every other device goes through hubTimerClient.UpdateDeviceAsync. Along the way it reports FirmwareUpdateStatus values UploadingPackage, UpdatingPackage and PackageUpdateSuccess. On exceptions it sends ServerCommState.Error through NotifyConnectionStateChanged, which builds a ConnectionStateInfo with ServerConnectionType.SignalR. Discovery calls a scan helper with the named arguments timeoutInMilliseconds and ct.

All of these names belong to the older set. The rest of the client is moving to the shared library. HubTimerClient and FirmwareUpdateService both import the ClientShared helpers namespace. FirmwareUpdateService compares against ProductTypeGen7.TimerServer. The shell view model now matches on ServerCommState.Faulted and defaults to ServerConnectionType.Network. HubTimerClient switches on FirmwareUpdateStatus.Done and uses Cancelled. This file has to follow, or it won't build and the states it sends won't match what the shell's switch accepts. That switch throws ArgumentOutOfRangeException for anything it doesn't list.

I'll import the ClientShared helpers namespace and compare directly against ProductTypeGen7.TimerServer instead of going through ProductInfo. That is the same check FirmwareUpdateService already makes, so the routing decision stays identical. I could keep a separate lookup object or a local alias for the old enum values, but that would keep two vocabularies alive, and the other files have clearly standardised on the shared enums.

The status mapping is one to one. UploadingPackage becomes Uploading, both UpdatingPackage assignments become InProgress, and PackageUpdateSuccess becomes Done. Error becomes Faulted in both catch blocks. SignalR becomes Network in NotifyConnectionStateChanged, which matches the default the shell now uses. The scan call keeps its arguments but names them scanTime and token, which are probably the parameter names of the helper in the shared library. I'll confirm that signature before building. The comment in the finally block needs the new status name too.

For edge cases, the finally block sets the status unconditionally. Failures and cancellations therefore also end reported as Done, just as they ended as PackageUpdateSuccess before. I'm only renaming here and not changing that. It deserves a separate look, because HubTimerClient now treats Done as the success signal, and a consumer that reads the final status could mistake a failed console update for a successful one. The first InProgress assignment happens before the wait and isn't reported at that point, which matches how the old UpdatingPackage assignment behaved. Any other code that still mentions the removed names, such as converters, resource keys or tests, will probably need the same pass.

A test should check three things. A device whose ProductType is ProductTypeGen7.TimerServer goes through UpdateTimerAsync, and any other product type goes to the hub client. A failure during connection or update produces a ConnectionStateInfo with Faulted and Network, which the shell's switch accepts without throwing. A successful console update reports Uploading, then InProgress, then Done, in that order.